The Oracle AST node for a regular KEY/VALUE entry (OraKeyValueRegularEntry) has no internal way to build it from its four parts, with or without a source location. Only the protected deserialization overload and the error/text overloads exist, so factory code in the assembly cannot create these nodes the way it creates sibling nodes. The keyword reference in Copy is also ambiguous and needs to point clearly at the ANSI keyword set. The node should be buildable internally, both plain and with location info, and should compile cleanly next to the related node classes being updated alongside it.

Right now OraKeyValueRegularEntry has a protected constructor that takes key, keyExpr, value and valueExpr plus an int __filler. That constructor skips validation and is what the deserializer uses. It also has the Sequence<PlainAtom>, PlainAtom and ref LocationInfo error constructors, plus presumably a ref-LocationInfo-first overload that takes the four members. None of these are internal entry points that take just the members, so OraEmit and similar assembly code have nothing uniform to call. Sibling nodes such as OraSaltNoSalt, OraQueryRewriteGrant, OraRollbackSegmentItem and the varray start nodes are getting the same pair of internal constructors: one taking only the members, and one taking the members followed by ref LocationInfo.

For this class I add an internal constructor that forwards to the __filler overload with 0. I also add an internal overload that takes the members and then ref LocationInfo and forwards to the existing location-first constructor. Putting the location last keeps the signature apart from the protected location-first one, and it matches the other nodes. Unlike most siblings, I don't wrap an argument in a MemberValidation check here. Whether this node should validate its required members on this path still needs a look against its MemberValidation, if it has one.

Two smaller fixes go with this. The error constructor passes initErrorFlag:true by name, and I switch it to a positional true. That only holds if the base constructor's second parameter is still the error flag, which I should confirm. In Copy, the bare Keyword.Key becomes AnsiSql.AST.Keyword.Key. This is probably needed because another Keyword type is now visible in the namespace, and the other files move to cased names like Keyword.No and Keyword.Global for the same reason.

A test should build an entry through the new internal constructors, with and without location, and check that Key, KeyExpr, Value and ValueExpr round-trip. It should check that the location is kept on the located variant. It should also check that Copy(key: true) inserts the KEY keyword, Copy(key: false) empties it, and a null key keeps the existing Option.